Signing with a key imported from a PFX that holds a 512-bit RSA key needs coverage. After import with a PIN, signing should ask for that PIN exactly once and succeed, the same as with other key sizes. Any regression for small keys should be caught.

The SignTests class already covers signing with an imported container and failing without one. Nothing yet checks a small, 512-bit key, where PIN prompting or container handling could behave differently. I add a test that imports data/user512.pfx into Container and Store using Manager.ImportPFX. It answers the PFX password and supplies "2468" as the new PIN. Then it clears Asked so only prompts raised by signing are recorded. It signs a temp file, answers "2468", and asserts that the signature is non-empty and that Asked holds exactly one entry, false.

What false means for a prompt is defined by the helpers, and I still need to check that it marks a PIN request rather than a confirmation. The data/user512.pfx fixture has to exist and must be copied to the output, or the test fails at File.ReadAllBytes. If signing with 512-bit keys turns out to be broken, the fix belongs in Manager itself and not in this test file.